When I start the program and exit without opening the host manager page, my saved hosts are gone the next time. The save at exit seems to write only the option groups that were used during that session, so settings for unvisited parts are lost. Saved settings should survive a session that never touches them.

Options are registered at startup but only read from config2.xml when something calls Config.Query for them. The save at exit probably writes only the options that have been materialized. So a start that never opens the host page never loads HostManagerOptions, and its save drops the stored hosts. Making the save merge with the existing file would also work, but it means changing the configuration layer's save semantics. The simpler route is to read every registered options class once during startup, after registration and before the main window exists, so every group is in memory when the save runs. I'll take a snapshot of Config.RegisteredOptions with ToArray before iterating, in case a query changes the collection, and call Config.Query by registration id.

The test has to be careful because a read appends to the hosts list rather than replacing it. The test saves one host, clears the list, forgets the cached options, runs the new load, and saves, simulating a later start that never uses hosts. Then it clears and forgets again and checks that a fresh query yields exactly that single host. It also clears the list at the end so other tests don't inherit it.